The CM_RC_01 mapping file imports a long list of namespaces at the top, and the mapping project probably does not build cleanly because of them. The file should compile with only the imports its mapping code needs. The same cleanup is under way in the sibling CM_RC_02, CM_SW_01 and other CM_RC_01 mapping files.

The file's header pulls in Ixnemex.Core.Datalog.Models, Ixnemex.Core.Service, several Ixnemex.Device.Communication and Ixnemex.Device.Device namespaces (Leloc, Cmrc01, Log, Drivers.Leloc), Ixnemex.Mapping.Cache, and Ixnemex.Core.Mapping.Json and ValueObjects. It also imports Ixnemex.Mapping.Mapping, Ixnemex.Mapping.Models and Ixnemex.Core.Mapping, which are what the mapping types actually rely on. The other imports are probably unused here, and some probably point at assemblies this project does not reference. Either way, they add noise, and unresolved ones stop the build.

I am commenting these imports out rather than deleting them. That keeps the list visible if a reference needs restoring, and it matches how the sibling mapping files are being handled. The three mapping namespaces stay active. Before settling, I still need to check the class body below the header for any type that actually resolves through one of the commented namespaces. Such a type would now fail to compile, and I would re-enable only that one import. To verify, the project should build without missing-namespace or missing-type errors, and the mapping classes in this namespace should still be found and registered as before.